The grid-free clustering routine tracks which items are already handled in two overlapping ways and handles isolated items in a separate branch that does not record their cluster membership like every other item does. I want a single, consistent assignment path, so the logic is easier to trust and maintain, without changing which clusters are produced.

Today the loop skips an item if it is in `taken`, builds `near` from every point within `span` on both axes, and, when `near` holds only the item itself, builds a one-item `StaticCluster`, marks it taken and sets `distanceTo` to 0 but never sets `clusterOf`. Otherwise it goes through the general path that fills `distanceTo` and `clusterOf` for each member, then adds all of `near` to `taken`. Every index in `taken` should also be a key in `distanceTo`, since all of `near` passes through the assignment loop, though the body of that loop still needs a look to confirm no index is skipped before its distance is recorded. If so, `taken` duplicates `distanceTo` and I can test `distanceTo.ContainsKey (c)` instead. The singleton branch is also redundant: `near` always contains `c` itself, so the general path yields the same one-item cluster and records `clusterOf` too.

Edge cases are isolated markers, which must still become one-item clusters, and items sharing a position. The final filter on `Size > 0` still drops clusters emptied by reassignment. A test should fix the cluster count and membership for a mix of isolated and overlapping items.